Several variables, parameters and comments use "pelrimex" where they mean element ids. Examples are `_lstElementPelrimexAdded`, `lstElementPelrimex`, `_lstSegmentObjectsPelrimex` and `PelriMexConnected`, plus comments such as "pelrimex from an earlier insert". A reader cannot tell what these collections hold. Rename them and reword the comments so they plainly say "ids". This makes the placement, extensible-storage and MEP traversal code readable without changing any behaviour.

In the insert controller, a static list `_lstElementPelrimexAdded` collects the ids returned by `e.GetAddedElementIds()` in `OnDocumentChanged`. The list is cleared before the handler is subscribed, the handler is removed in a `finally` block, and the list is then passed to `PELRIMEXExtensibleStorageController.SetExtensibleStorage`. The code is correct. The problem is only the name: "Pelrimex" looks like the product prefix pasted into a name, and it hides that the list holds `ElementId`s. The comments say the same confusing thing, for example "so later document changes do not keep adding pelrimex".

I will rename the field to `_lstElementIdsAdded` and update its three uses and the two comments. I will not switch to some other way of tracking added instances. The clear, subscribe, `finally` unsubscribe pattern already makes sure ids from an earlier insert are not tagged again, and I don't want to change behaviour in a rename. The field is private, so nothing outside the class refers to it.

The same wording appears in other places, and I will fix them together so the code base stays consistent. These are the `SetExtensibleStorage` and `SetExtensibleStorageByType` parameters and their XML docs, `LoadExistingProductList`, the segment-walk list in the validator, and `IDSMEPConnectedObject`'s `_arrPelriMexConnected` together with its public `PelriMexConnected` member. That member becomes `IdsConnected`, so every caller has to be updated. I will search the project for any remaining "PelriMex" or "Pelrimex" spellings. No test needs to cover new behaviour. It is enough that the project builds and that placing a family still stamps storage on the new instances.